Local variable names across the UI and gameplay scripts are inconsistent and hard to read. The health indicator uses underscore-prefixed locals that look like private fields, and other scripts use cryptic or misspelled names. Consistent, descriptive names are wanted so the code is easier to read and maintain, with no change in behaviour.

In ZHealthIndicator.UpdateValue, the TextMeshProUGUI fetched with GetComponent is held in `_text`, and the formatted max health in `_maxHealth`. The health string right beside it is plain `health`. The underscore prefix usually marks a private field, so a reader could think these values outlive the call when they are only locals. The budget indicator does the same job with a local called `tTMP`. I rename the two locals in this file to `text` and `maxHealth`. The sibling script gets the same name for its component, so both indicators read alike.

This is a rename only. The InvariantCulture "F1" formatting, the Tutorial_Phase check against Finished, and both output strings, including the "(здоровье)" suffix, stay as they are. The other scripts being cleaned up in the same pass are limited to local and private-field renames too. No public or serialized member changes, so scene and prefab bindings should be unaffected. No behaviour changes, so no new test is needed; a compile plus a glance at the indicator in and out of the tutorial is enough.